On Mono, the Look Up Invoice window (Form15) fails when it fills its results grid. After searching by last name or by invoice number, the grid should show the invoice, line and customer name columns first. It should also show the matching rows under the right headers. Today the column reordering breaks on that runtime, so the lookup cannot be used. Reprinting a found invoice depends on this window, so it matters.

In each of its three branches, the grid-filling code in Form15 moves columns on screen by name. It looks up Columns("InvoiceID"), Columns("LineID"), Columns("FName") and Columns("LName") and sets their DisplayIndex to 0 through 3. The columns are generated from the query's result. Their names are probably spelled in lowercase (invoiceid, fname, lname) in the select list. On .NET the name indexer tolerates the case difference. On Mono it probably does not, so the lookup returns Nothing and setting DisplayIndex throws.

I could make the lookup case-insensitive myself, or reorder by position. But the comment in that code says Columns(n) indexes by select-list position, and the code relies on that for location, Payment, salesperson and time1. Reordering by position would tangle the two concerns. The smallest fix is to spell invoiceid, fname and lname exactly as the query does, in all three branches. LineID keeps its spelling; I assume it already matches, but it needs a look. There is a separate issue: Mono keeps a bound grid's old columns when the BindingSource changes shape. So the grid also has to be rebound whenever the source's DataSource changes. Otherwise a number search after a name search shows stale headers. The test should reprint an invoice paid by a named customer. Then it should look it up by last name and check the invoiceid and lname cells. After that it should look it up by number and confirm the first header is LineID, the first cell is 1, and the column count is 11.